The order item's countdown label misbehaves in three ways. It never shows a whole minute: 02:00, for example, goes straight to 01:59 after 02:01. If it starts at zero seconds left, it runs into negative seconds. After the control is unloaded and loaded again, it freezes. It should count down every second, stop at 00:00, and carry on from the time it had left when it is shown again.

Today the callback decrements `second` and then borrows a minute when `minute > 0 && second <= 0`. That fires as soon as the seconds reach 0, so the "mm:00" step is replaced by "mm-1:59" and a second is lost on every minute boundary. I will borrow only once `second < 0`. The finish check uses `minute == 0 && second == 0`, an exact match. A countdown that begins at 00:00 steps to -1 and never matches, so it keeps going negative. I will test `second <= 0` and clamp `second` to 0 before the label is formatted, so the last frame always reads 00:00. The timer is still stopped and the field nulled there, so a later load builds a fresh timer.

The other problem is reuse. `UserControl_Unloaded` stops the timer but leaves the field set. On the next Loaded, `timer ??=` keeps that stopped instance and nothing restarts it. I will keep the `??=` guard, which prevents a second timer, and call `timer.Start()` after it. That one call starts a new timer and resumes a stopped one, which still holds its captured `minute` and `second`. I still need to confirm how `VTimer.Timer` behaves: whether it already starts on creation, and whether `Start` on a running timer is harmless. I will also update the Unloaded doc comment. Tests should pin 01:01 → 01:00 → 00:59, a start at 00:00 or 00:01 ending at 00:00 and stopping, and an unload/load cycle resuming from the remaining time with only one timer ticking.